In the activity list page view model, the type FilterProfileBarMessagingCenter is imported under the alias ProfileMigratedEvent. That name suggests an event about profile migration, not the filter profile bar messaging center, so it misleads readers. The alias should match the type it refers to.

The file aliases TellaRa.Utils.MessagingCenter.FilterProfileBarMessagingCenter as ProfileMigratedEvent. The finalizer calls ProfileMigratedEvent.Unsubscribe(this), which reads like detaching from some profile-migration event. In fact it unsubscribes from the filter profile bar messaging center. The mismatch is purely a naming problem, but it makes the cleanup path harder to reason about. Someone searching for FilterProfileBarMessagingCenter usages would also miss this one.

I'll rename the alias to FilterProfileBarMessagingCenter and update every reference in the file. The finalizer is one; any subscribe calls elsewhere in this class probably use the alias too and need a look. I could drop the alias and rely on a namespace using, but keeping the alias keeps the edit minimal and avoids pulling in the rest of that namespace. Behaviour stays identical, so a successful build is the main check. No new test is needed.